IN_Remeasure no longer compiles against the current APIs. The measurement-target accessor no longer returns something with GetPath directly, and SetMeasurementTargetCommand no longer accepts the syncWithToyOnNavigate argument. The remeasure scripting command needs to build again and keep its current behaviour.

In the remeasure command, when an active play measurement target exists, NextMeasurementTarget is set by calling GetMeasurementTarget()!.GetPath(false) on it. Later, RunSync issues a SetMeasurementTargetCommand for the primary HUD's toy, which is null when there is no primary HUD, with the sync flag passed under the named argument syncWithToyOnNavigate. Both calls have fallen behind the surrounding APIs. GetMeasurementTarget probably now returns an abstraction that doesn't expose GetPath, and the command's parameter is probably now named syncWithPlayToy. Other call sites are moving the same way, for example comparing MeasurementTarget "as Toy".

I'll cast the result to Toy before calling GetPath and rename the named argument to syncWithPlayToy, keeping the SyncMeasurementTargetWithPlayAction value. The existing comment assumes the play target always has a measurement target. A hard cast now also assumes that target is a Toy, so a non-Toy target would throw instead of being skipped. That is acceptable only if the assumption holds, and it still needs a check. A test should confirm that remeasure resolves the path of the play target's measurement and passes the sync flag through.